Code written against the old Tachomaster-style reading API should run on top of TachoFile's decoders without a rewrite. The decoder and image parameter names should line up with what that code expects, so the two layers read consistently and stay easy to keep in sync.

This decoder calls `CardScalarDecoders.DecodeApplicationIdentification` and builds the driver card image with named arguments. Some of those names no longer match their meaning or the properties they fill. The flag is called `hasTrailingShortFields`, but it is only ever true for generation 2. The constructor takes `generation1`/`generation2`, while callers probe the image through a `Gen2` property. Its `applicationIdentification` parameter really holds only the generation 1 result. The new compatibility readers call the decoder positionally with `true` for the 17-byte gen2 file and `false` for the 10-byte gen1 file, so `isGen2` is the honest name. Renaming the parameters where they are declared, rather than adding aliases, keeps one name per concept.

Because this file passes arguments by name, it stops compiling once the parameters are renamed elsewhere. So here I only swap the names: `isGen2`, `drivingLicenceInfo`, `applicationIdentificationGen1`, `gen1`, `gen2`. The values stay the same. The block comment about trailing short fields still reads correctly. Any other named callers of these parameters probably need the same update. A test should decode a gen1 card and a gen2 card. It should check that the gen1 application identification lands in the Gen1 slot and the gen2 one in the Gen2 slot, not swapped. For a gen1-only card, Gen2 should come out null.